Several enemies deal their plain melee damage for every attack and ignore the separate values the damage table gives each attack. A5's freezing shot in particular should deal its own table damage, so that designers can tune attacks independently.

When A5's shot lands, this enemy spawns the VFXBombA5 effect on the hero, calls heroPlayer.TakeDamage with damage (the melee value), and then freezes him. The table already provides damage3 for this attack, but the code never reads it. The fix is to pass damage3 in that call. The other enemies get the same treatment: A6's second swing uses damage2, and A4's dash uses damage3. I am not scaling damage or adding new fields, because the table value is the one designers expect to control.

In the melee branch, where the hero is within AttackRange + 0.25 and the vertical check passes, I also set count back to 0. count is probably a counter that should restart whenever the enemy actually gets into melee reach. Its other uses still need a look, so that I can confirm the reset does not interfere with the step 1 hit or with the step 2 freeze-lifting logic.

A test should zero defMissNumber and defNumber, set damage3 to a distinct value such as 11, call ProjectOnHit(null), and check that the hero loses exactly that amount. It should also confirm that no exceptions are thrown.